When wall shear design is set to consider cracking, the wall plates get the neutral concrete elastic modulus pair (multiplier 1, exponent 0) instead of code-based values. Consider-cracking walls should get the code-based parameters. Only walls with no shear design should use the neutral pair, so that cracked-section stiffness is computed correctly.

In the plate loop I look up the PlateDesignCriteria for each plate. Then I branch on wallShearDesign. Today calculateConcreteElasticModulusParameters is skipped exactly when the option is ConsiderCracking. In that case multiplier is forced to 1 and exponent to 0. So the one mode that needs real, code-dependent modulus parameters gets the neutral pair. The No mode, which designs no shear at all, calls the engine for nothing. The condition is inverted in meaning. The fix is to test against DesignOptions.WallShearDesigns.No instead, and to update both comments so they describe the No path.

The early return on result == 1 needs care. On the skipped path, result is not reassigned. It keeps whatever the last call set, or its initial value, so the check still passes as before. For ConsiderCracking, a failed engine call now aborts, which is correct. Other shear-design values probably exist and now also call the engine; I should check that they expect to. A test should check that ConsiderCracking produces the engine's multiplier and exponent, that No produces 1 and 0 without calling the engine, and that an engine failure under ConsiderCracking returns false.